Two problems show up on the label printing screen. The category tree lists the root categories more than once: they appear under the "全部品类" node and are probably also repeated elsewhere in the tree. Each root category should appear once, under "全部品类". Also, choosing a product whose sale or VIP price is empty or not a number can stop the screen with an exception, whether or not the per-jin price halving applies. Such a product should still be added, with a fallback price, so operators can keep printing labels.

In Bind_Tv, the first root row with no top node and firstInter still set creates the "全部品类" node. Its Name is empty, so the recursive call binds every root category beneath it, including the row that triggered it. After that call, the loop carries on through the remaining rows. The other root rows then fall into the later branches, probably the p_Node == null one, and get bound a second time. Once the recursive call has placed every root, nothing in this loop is left to do. The simplest fix is to break out right after that call. I prefer that to adding extra checks in the other branches, which would have to work out again which rows the recursion has already handled. I will also make the comment say plainly that the other root rows are bound there.

For the price cells, both branches run Convert.ToDecimal on the selected row's salePrice and vipPrice. That throws when the cell holds an empty string, DBNull, or text that is not a number. I want to switch to StringUtils.GetDecimal. The two-argument overload of GetDecimal currently relies on TryParse and returns 0 when the text does not parse, so the default is only used for null. I will change it to return the default whenever parsing fails, and make GetInt behave the same way. The single-argument overload probably passes 0 as the default, but I need to check that. DBNull turns into an empty string, which fails to parse and so gets the default. The halved branch divides by 2 and rounds, and the other branch only rounds, so either way a bad price becomes 0.

Tests should cover three things. Each root category appears once under "全部品类". A product with a blank or non-numeric price is added without an exception. GetDecimal and GetInt return the given default for text that does not parse, and still parse valid numbers as before.